The static constructor of AdomdConnectionSettings registers four OLAP compositions: one each for the view model, the data provider, the filter view model and the measure view model. The local variables holding them are named oc, dpoc, fivmoc and dmvmoc. These abbreviations are hard to read, and it is easy to mistake which composition goes to which container. Please rename them so each name says what the composition is for. Do the same for the similar local in the AdomdConnection static constructor. Registration behaviour must not change at all. This is a readability cleanup only.

Today the static constructor of AdomdConnectionSettings builds four OlapComposition instances. It fills each with AddOlapPart calls and registers it with one of four containers: OlapContainer of IOlapViewModel, IDataProvider, IFilterViewModel and IMeasureViewModel, each keyed by typeof(AdomdConnectionSettings). The four locals are called oc, dpoc, fivmoc and dmvmoc. I can decode them once I know the scheme: "oc" for olap composition, with prefixes for data provider, filter view model and what is probably a measure view model. A reader coming in cold has to work that out. Each block is also long enough that a copy-paste slip could feed one composition's parts to another. The dmvmoc block is a good example, since the leading "d" in it is not clear to me.

The fix is purely naming. I will use viewModelComposition, dataProviderComposition, filterViewModelComposition and measureViewModelComposition. Each name says which container the composition is meant for. The first, registered into the IOlapViewModel container, becomes viewModelComposition and not just "composition", so it does not look like a generic default next to the other three. In AdomdConnection's static constructor there is only one composition, registered into the XmlaCommand container. Plain "composition" is enough there, and a longer name would add noise.

I considered going further. The provider, connection and settings parts repeat in all four blocks, so a helper could add them, or the blocks could be rebuilt in a loop. That would change how the registrations are built, not just what they are called. It would also hide the parameter types each part takes, and the comments explain those types on purpose. The task is a readability cleanup, so I will leave the structure alone. Every AddOlapPart call keeps its type argument and its constructor parameter types in the same order. Each Register call keeps the same container and key. The comments about chaining settings into connection, provider and data source, and about Cube, Hierarchy and Measure being needed, stay where they are.

There are few edge cases because these are method-local variables. Nothing outside the constructor can refer to them, so no other code can break. The one thing I must check is that every use of an old name is replaced within its own block. I must not swap one composition into another block's Register call, because that would quietly change which parts a container resolves. The compiler catches a missed rename, since the old identifier would no longer exist. It would not catch a correct-looking name passed to the wrong container, so I will read each Register line against the block above it.

I also want to look for other static constructors in the project that use the same abbreviations, and rename them the same way for consistency. Any I find still need a look before I change them.

For testing, nothing functional should move. The existing resolution paths are the ones to pin down. Resolving an IOlapViewModel, IDataProvider, IFilterViewModel and IMeasureViewModel for AdomdConnectionSettings should still give the same concrete types, XmlaDataSource, AdomdDataProvider, FilterViewModelBase and BaseMeasureViewModel. Resolving an XmlaCommand for AdomdConnection should still give an AdomdCommand. If tests like these exist, they should pass unchanged. If they do not, they are worth adding, because they would catch a swapped registration.